In the agenda appointment form (ucRegistroAgenda), the editors bound to the form's controller don't show or update the appointment's values. When the end time is rebuilt on save, the new end never reaches the stored appointment. Editing and saving should both reflect the appointment correctly.

The constructor creates a CustomAppointmentFormController from the control and the appointment, then stores Appointment and the after-edit delegate. Nothing sets the user control's DataContext, so bindings that go through Controller have no source and the editors stay empty. I'll set DataContext to Me right after Controller is assigned. Binding to the controller directly would not work, because the editors' paths are written against Controller, so the form itself has to be the context.

In the save path the end is rebuilt and copied into DisplayEnd and DisplayEndDate. That only touches the controller's edited copy. Storage.EndUpdate then runs without the change ever being pushed onto the appointment. I'll call Controller.ApplyChanges before EndUpdate, inside the update block, so the optional callback sees the applied end. A test should open an appointment, check that the editors show its values, and save an end that was rebuilt because it came before Start. The stored appointment should then hold the corrected end.